Several local variables in the main view model have misleading or meaningless names. There is a misspelled task list (`appLaodTasks`), a duplicate-tab lookup called `ex`, a tracking payload called `honeymilk`, and a file path from the open dialog called `fileWildcard` even though it is a single chosen path. These names slow down anyone reading the startup, batch-tab and file-open code and invite mistakes. Rename them so each one says what it holds. Behaviour must stay exactly the same: the same tasks awaited, the same tab reuse and tracking event, the same file opened.

The code already works; the problem is readability. At startup, a list of tasks holding the update check and `Context.UpdateAuthenticationStateAsync()` is built and then passed to `Task.WhenAll`, and its name is misspelled. In `OpenBatchProcess`, `ex` holds the existing `BatchProcessViewModel` for the requested `SidePanelType`. That name reads like an exception, which is misleading in code that is not handling errors. `honeymilk` holds the result of `TrackBatchTabs(sidePanelType)`, which is passed as `tabInfo` to `Event.Page.Opened`. The name is unclear and says nothing about its role. In `OpenFileDialog`, the value returned by `OpenFileDialogAction()` is a path, or null when the dialog is cancelled, yet it is called `fileWildcard`.

I am making a pure rename with no logic changes. The new names are `appLoadTasks`, `existingTab`, `tabInfo` and `filePath`. Naming the tracking variable `tabInfo` matches the named argument it feeds, so the call reads naturally. I considered inlining `TrackBatchTabs` into the event call. I am keeping the local instead, so that the evaluation order stays obvious and the change stays a plain rename. I am also leaving the "Dupication" typo in the comment alone to keep the scope tight, although fixing it would be harmless.

All of these are locals, so nothing outside their methods should reference them. Each use inside its method has to be updated together: the declaration, the `WhenAll` call, the null check, the `SelectedTab` assignment, the return, the `Event.Page.Opened` argument, and the `TryOpenPDF` and `Path.GetFileName` arguments. If any one is missed, the build fails, so the compiler is the main check here. Existing tests around startup, batch-tab reuse and file opening should pass unchanged. No new test is needed beyond confirming that behaviour is identical.